Several audit operations report the wrong outcome or take down the service. Veto and refuse report success even when nothing was vetoed or refused. Cancelling a submission with an id that was never submitted throws instead of reporting failure. Mail to reviewers is sent on a background thread, and any error there, including a reviewer with no people record, can end the whole process. The quick-audit link in the mail also carries the reviewer's user name. I want these calls to return false when nothing happened, mail failures kept off the process, reviewers without records skipped, and the mail to link to the project's preview page.

Right now the veto and refuse handlers run their work inside a conditional block. That work sets the project result to Veto or Refuse and deletes the audit process through AuditProj.Delete. The trailing return true sits outside that block, so the caller hears success whether or not anything was done. I'll move the return true inside the block and return false after it, so the result matches what actually happened. OnSubmitCancel has a similar problem. It calls AuditProj.GetModel for the id and writes ModifyDate and DelSign on the result without checking for null. The existing comment already admits that an unknown id makes this throw.

For the unknown id I'll return false before touching the model. Throwing a clearer exception is the other option, but the method already returns a bool and callers branch on it. The consultation records are deleted before this point, so an early return for a missing id probably leaves nothing half-done beyond what already happens. In SendEMailSync, a bare thread runs SendEMail and nobody joins it. An unhandled exception on such a thread ends the whole process, not just that one send. The comment already says failures are not reported to the caller, so I'll wrap the call in a try/catch that swallows the exception and reword the comment to say so. Inside SendEMail, People.GetModel can return null for a reviewer who has no people record, and the e-mail check then dereferences it. I'll skip those reviewers the same way the loop already skips reviewers with an empty Email.

The quick-audit URL is built from a hard-coded address plus peopleMd.Username. I'll point it at modelProj.UrlPreview instead, the project's preview page, where the reviewer signs in as usual. I'll note that it comes from the EmailUrlSetting:AuditUrl setting. Whatever fills UrlPreview before the mail is built still needs a check in the other files that change with this.

Tests should pin each of these down. Cancelling with a fresh Guid must return false, while cancelling a real submission still returns true. The decoded mail body should contain the preview link and must not contain the reviewer's user name. A role that includes a member with no people record should still move through the steps without the mail thread failing. Veto and refuse on a project where the guarding condition does not hold should return false.